A Destroy-type left-bound trigger does nothing useful today. It only removes a bound that its own instance created, and it never creates one. So the left bound made earlier by a Create-type trigger stays in the scene. Reaching a Destroy trigger should remove that bound and restore the default air-wall bounds.

Right now `leftBound` is an instance field. DestroyLeftBound calls Destroy on it and then resets the scene manager's leftBound and rightBound to the left and right air walls. The existing comment admits the limit: a Destroy-type trigger has no bound of its own, so its `leftBound` is null. Destroy(null) removes nothing, and the bound from the Create trigger survives. The bounds do get reset to the air walls, but the stray bound object is still there.

Triggers are separate instances with no reference to each other. The simplest fix is to make `leftBound` static, so it holds the bound from the most recent Create-type trigger. I could wire the Create and Destroy triggers together, or search the scene for the bound object, but both are heavier. The static field has its own risks. It survives across levels, and a second Create overwrites the reference to an earlier bound, which is then never destroyed. I should probably check that level reloads don't rely on the field being reset. `leftBoundPos` stays per-instance. A test should place a Create trigger and then a Destroy trigger, and check that the bound object is gone and that the scene bounds point back at the air walls.